When a subject has no main bank account of its own in a dictionary, asking for its main account falls back to the dictionary's main account and rewrites that record. The rewrite wipes the account's "valid until" date. If the account's bank number has no entry in the bank dictionary, the lookup can also keep running the same fallback. The fallback should return the dictionary's main account and keep its end date intact.

In `DajGlowne`, the fallback branch runs when the first query finds nothing for the subject. It selects every row of the dictionary with `CzyGlowne = 'TRUE'`, but its column list leaves out `doDnia`. It then sets `SyPodm` to the requested subject, converts each row with `DataRow2XKontaBankowe` and calls `Modyfikuj()`. The object is built without `DoDnia`, so saving it probably drops the stored end date. After that the method calls itself again. That recursive call only succeeds if the first query now finds the row, and that query depends on a match in XSlBank. With no match, the same branch runs again on every call.

I will add `k.doDnia` to the fallback select so the saved object carries the date. I will also return `DataRow2XKontaBankowe(dt.Rows[0])` directly instead of recursing, which removes the dependence on XSlBank. Separately, `I_PobierzOpis` reads `ob.nrKonta` on a null result, so I am adding a null guard there. The test inserts a main account under dictionary 'TKB' for subject 'P1' with `DoDnia` 2030-12-31. It then asks for the main account of 'P2', which has none. It checks that the returned account number matches and that the stored `DoDnia` is unchanged. Because the test writes 'TKB' rows, cleanup also has to delete them by bank number.